Saving part 2 of the S-corporation Schedule K-1 fails, or stores the wrong text, when the partner's name or address details contain an apostrophe or similar character (for example "O'Brien" or "St. Mary's Rd"). The update statement breaks and the user's edits are lost. Free-text fields such as the name, address, city, state, ZIP and EIN should save and read back exactly as typed, so that ordinary names and addresses work like they already do on other screens that handle text properly.

In the save path for ks_scorp_schk1, the update is built by joining strings. Each value is wrapped in single quotes, and `ks_part2_name`, `ks_part2_addr`, `ks_part2_city`, `ks_part2_state`, `ks_part2_zip` and `ks_part2_ein` go in through `.ToString()` with no handling at all. So a single quote typed into any of them ends the SQL literal early. The statement then fails to parse, or it writes something other than what the user entered. That is the whole cause: user-typed text goes straight into the query text.

The project already has `NorsaVo.TalviRel.BraneNo.FixText`, which is probably the shared helper for preparing text for these concatenated queries. I still need to check exactly what it does, and also what it does with null or empty input, since `.ToString()` on a null would have thrown anyway. Rewriting this update to use parameters would be cleaner, but the rest of the method builds SQL the same way, so that is a larger change than this bug calls for. Running these fields through the same helper keeps them consistent with the rest of the code. I pass the values directly, because `.ToString()` on what are probably already strings adds nothing. I should confirm that FixText accepts that type.

I leave `ks_part2_k1_fed_id`, `ks_part2_nonres_ind`, `ks_part2_own_per`, `ks_part2_pro_per` and `ks_part2_source_inc` as they are. They look like IDs, flags or percentages rather than free text, though that is worth a second look. The matching insert path, and any other update of the same table, probably needs the same treatment. A test should save a partner whose name and address contain apostrophes, confirm the update succeeds, and confirm the values read back unchanged. A plain value with no special characters should still round-trip exactly.